The mailbox loader's helper names mislead anyone reading the message-parsing code. One name covers two unrelated helpers: one reads a MIME header's value by name, and the other checks whether an address is already in the recipient list. Neither has anything to do with attachments. The helper that appends sender values from the raw sender column to the header list has a name suggesting deduplication, and its doc comment still talks about attachment filenames. The per-mailbox context class has a bare numeric suffix. Comments repeat the wrong names. Callers should read correctly, with no change in behaviour.

When a message row is parsed, the code calls `ExtractAttachmentsByTable(MimeHeaderInfo, Props.HEADER_FROM)` and similar for subject, HEADER_EX and the other fields. That overload takes a `List<MimeHeader>` and a name. Its doc says it returns the value of the first header whose trimmed name equals the trimmed name, or `fi()` if none matches, and that a null propertyName throws. A second static overload with the same name takes a `List<string>` and an address and returns a bool. The recipient-collection loops use it to skip addresses already in `lstTo`. The two share only a name, and the name describes neither. A reader following the From fallback has to open the helper to learn it is a plain header lookup.

I intend to rename each overload by what it does: `GetHeaderValue` for the header read and `ContainsAddress` for the list check. The behaviour and signatures stay the same, so every call site changes only its name. That includes the one in `ExtractAddresses`, the ones in the row-parsing block, and the three `lstTo` checks. I considered renaming only the string overload and leaving the bool one, since overload resolution separates them. That would keep a misleading name in the recipient loops. A larger refactor, such as extension methods or merging lookups, would add risk for no gain here. A pure rename is enough.

`AddDistinct` is called when the From header is empty. It takes the raw sender column and the header list, pulls values out between marker pairs, appends `MimeHeader` items, and returns the last value extracted. It does not deduplicate anything. Its doc comment speaks of attachment filenames and MIME plain-text content, which is wrong on both counts. I'll call it `AddSenderHeaders`, rename its list parameter to `headers`, and rewrite the summary, params and return description to match. The call site ignores the return value and re-reads HEADER_FROM afterwards. That stays as it is.

`MailboxLoadContext3` holds a `TargetMailbox` and a `Context` of type `MailboxParentHolder`. It is built once per mailbox while the tree is filled. `MailboxRootNodeContext` describes that use better, though I'll recheck how `Context` is consumed before settling on the word "root". It is a private nested class, yet another file refers to it qualified as `EsedbMailboxLoader.MailboxLoadContext3`. That file is probably another part of the same class, and both of its loops need the new name.

Comments need attention as well. One comment says row values are taken "through AddDistinct, one column name at a time", but that code reads columns with `GetRowValue`, so it should say so. The test comment describing the no-From, no-Subject case names `AddDistinct` and should name the new method. Before finishing I'll search the project for the old identifiers so nothing still refers to them. Reflection or string-based references are unlikely but worth ruling out.

A test needs to pin down that output is unchanged. The existing case with no From or Subject header should still produce the sender from the sender column and the subject "Plans" from the title with "RE: " stripped. A header lookup with a missing name should still yield the `fi()` default. The recipient lists should still come out without duplicate addresses. Separately, `strMessageCc` and `strMessageBcc` read HEADER_CONTENT_TYPE and HEADER_CREATED_DATE, which looks odd. This rename deliberately leaves behaviour untouched, so those mappings need their own look.